The test harness carries more than it needs. Hold(key, frames) is only a second name for Press(key, frames), so scripts use two names for the same action. The runner also keeps its own list of attached virtual pads, closes and detaches each one in reverse order when a script ends or throws, and clears HeldKeys in two places. I want one way to press a key for some frames, with every test using Press. I also want a run to end by simply exiting, with no extra pad or key teardown, so the end-of-run path is small and easy to follow.

Today a script step that throws records the failure in Failure and calls End(), and so does the normal path once Finished is set. End() walks Pads in reverse and calls Detach on each one. Detach calls SDL_JoystickClose on the handle and SDL_JoystickDetachVirtual on the stored Index. End() then clears Pads and HeldKeys and finally calls Exit(). AttachPad puts every new Pad into that list. The runner also clears HeldKeys just before game.Run(). Hold is a one-line pass-through to Press.

The need is simplification. Hold adds nothing over Press, and the test scripts are the only callers. Five spots use it: Right for 120 frames (two tests), Left for 60, Up for 200, Right for 5. Each becomes Press with the same key and frame count, so the timing does not change. Then I can delete Hold outright. A deprecated shim would keep the second name alive.

For teardown, both exit paths can call Exit() directly and End() can go. Once nothing detaches pads, the Pads list, the Index field, and the Close and DetachVirtual delegate types have no readers. Pad's constructor only needs the index long enough to open the joystick, so it becomes a local variable. AttachPad just returns a new Pad. I could keep End() with only HeldKeys.Clear() in it, but the goal is a single exit path. Clearing the keys inside the runner too would keep the duplicate I want gone.

The edge cases are what the dropped cleanup used to cover. Virtual joysticks stay attached when a run ends. If a later test in the same process attaches another pad, SDL probably gives it a new index, and GamePad.GetState might then report it as a different player than that test expects. Any test that attaches a pad and checks a player slot needs a look. The same goes for HeldKeys. If it outlives a GameRun (for example, if it is static), a key left down at a failure could leak into the next run. I need to check where HeldKeys is declared and whether each GameRun starts it empty. I also need to check that every script releases what it presses. Press itself ends with Up(key), so its normal path is clean. Only a script that throws between Down and Up, or calls Down without a matching Up, could leave a key held.

To pin this down, I will run the existing suite with Press in place of Hold. The vibration and AngerLevel asserts check that behaviour is the same. I also want a test that runs two games in a row in one process, one of which throws partway through with a key held down, and then asserts that the second game starts with no keys held. If it touches pads, the same test should assert which player the newly attached pad reports as. That shows whether dropping the detach step is harmless or needs a different fix.